The requisition list page for each status tab does not work yet: its code behind relies on page elements that have no matching members. Users need a list that loads in pages, refreshes on pull, shows an empty state when nothing matches, and offers the radial menu.

Right now this partial class declares the page's bindable properties and then does the named lookups after LoadFromXaml. It has no members for the elements the page's logic uses. OnAppearing reads this.viewModel.RequisitionItems, and the rest of the page expects the list, the pull-to-refresh host, the empty view and the radial menu. So I need typed private fields for reqList, viewModel, pullToRefresh, listView, NoTasks and radialMenu. Their names must match the x:Name values in the XAML exactly, including the capitalised NoTasks.

I am typing each field as concretely as possible rather than as a plain View. The view model is ArticleListViewModel, so its paging commands and RequisitionItems are reachable. The list is SearchableRequisitionList, which probably lets the grouping behavior attach as an SfListView. The empty state is NoTasksView, which keeps its own binding context. The lookup method still needs a look to confirm it assigns every one of these fields. If a name is missing from the XAML, the field stays null and OnAppearing would throw. A test should build the page and check that each field is non-null. It should also check that appearing with an empty collection, or with RefreshParentView set, starts loading again from the first page.